The wpa_supplicant-backed adapter raises no event when a station connection succeeds or when an attempt fails, for example because the key is wrong. Callers that listen for connection-complete or attempt-failed events get nothing. This adapter should report both outcomes, as the other backends do.

The event parser in WpaWlanAdapter switches on the wpa_supplicant control message name. It handles AP-side messages such as AP-STA-DISCONNECTED, which raises DC_Event_Device_Disconnected with the parsed MAC address. It has no cases for the station-side messages, so CTRL-EVENT-CONNECTED and CTRL-EVENT-SSID-TEMP-DISABLED are dropped silently. I'll map CTRL-EVENT-CONNECTED to DC_Event_ConnectionComplete and CTRL-EVENT-SSID-TEMP-DISABLED to DC_Event_ConnectionAttemptFail. For both, I'll pass the rest of the line as the description, because these messages carry no single address worth parsing.

Raising events here does not by itself set connectionStatus. I still need to check that other code updates it to DC_Connected or DC_Disconnected. A test should apply a profile with a wrong key and check that the last event is DC_Event_ConnectionAttemptFail while the status is disconnected. It should then apply the correct profile and check for DC_Event_ConnectionComplete with the status connected.